The passenger name that cReservasPessoas.dtPessoasReservaHotel returns for a hotel booking runs the first name and surname together, so "Ana Silva" comes out as "AnaSilva". Guest lists and rooming lists built from it look wrong. The name should read as first name, a space, then surname.

Today dtPessoasReservaHotel builds the "nome" column from dsnomepessoa and dssobrenome with nothing between them, so the test expectation is "AnaSilva". The need is a space between the two parts. The null case is behaviour to keep: when the surname is NULL, the whole name comes out NULL. This probably happens because the name is joined in SQL, where joining anything to NULL gives NULL. I have to check how the query builds the column. Then I can add the separator without turning that NULL into "Leo " or "Leo".

In this test the only change is the expected value, "Ana Silva", on the same row. The rows stay newest first, and the DBNull for Leo stays, as does "(CHD)" in the tipo column of the first row. Other places that read "nome" from this table, such as the roomlist code that follows, still need a check in case they depend on the old joined form.